The test IDs on the phone UI panes use mixed, inconsistent names. Examples are PbxManageTrunkDiag, SaRuleConnList, PbxonlyRulePresenceStack and BoardWall. UI tests and automation can't rely on a predictable scheme. Every element ID should follow a single naming convention, so tests can locate screens and sections consistently.

In the trunk diagnostics pane, two elements carry test IDs from the older scheme. The run action is tagged through PhoneUiElements.Id(PhoneUiElement.PbxManageTrunkDiag), and the result stack uses PbxManageTrunkDiagResult. The rest of the panes are moving to a single Pm-prefixed, screen-oriented scheme: PmTrunkEdit, PmRouteCheck, PmPolicyRecording and so on. So here the action becomes PmTrunkDiag and the result body becomes PmTrunkDiagView, matching the "trunk.diagView" state key it is gated on.

I'm only renaming which enum member each pane references. I'm not adding string literals beside it. The PhoneUiElement enum and its Id mapping change with this: the old members are replaced and the new ones exist. The same goes for the other panes and windows being renamed alongside. Any UI test or automation script that looks up the old IDs also needs updating. That part probably still needs a sweep. A test should find the diagnostics action under the new ID whether or not a run is in progress, and find the result stack under PmTrunkDiagView.